The data providers decide which SQL dialect to use by comparing `_currentDb.DbType` against bare integers. 1 means MySQL and 2 means SQLite, but nothing in the code says so. Readers have to guess what the numbers stand for, and some comments even say "DbType 1" instead of naming the engine. The checks should state which database engine they mean, using the existing database type enumeration. That makes the MySQL-only notes/extended-data handling and the SQLite/MySQL last-insert-id choice readable and harder to get wrong. Behaviour must not change.

In this provider, the delete, insert and update paths all compare `_currentDb.DbType == 1` before saving or deleting the notes through `ExtendableObjectDataProvider<LoadUnloadPlaceBE>`. The insert command also picks `last_insert_rowid()` when `DbType == 2`, and `LAST_INSERT_ID()` otherwise. The same magic numbers recur in other providers: user groups, the printer queue, the extendable object provider's column types and table creation, sales zones, and CRM history.

I'll replace each literal with a cast of the enum member: `(int)IniFile.DatabaseType.MySQL` where 1 was used and `(int)IniFile.DatabaseType.SQLite` where 2 was used. `DbType` is an int, so the cast is needed for the comparison. I am not changing its type, because that would ripple into the connection classes and every caller. The key requirement is that the enum's underlying values really are MySQL = 1 and SQLite = 2. If they aren't, MySQL-only note handling would silently stop running, or SQLite would get `LAST_INSERT_ID()`. I need to confirm this in the enum before touching anything.

The ternaries keep their shape. Anything that isn't SQLite still gets the MySQL syntax, as before. Namespace qualification differs by file: in the printer queue provider it has to be `Utils.IniFile`, depending on its usings. The remaining providers need the same sweep, and comments that mention "DbType 1" should probably name the engine. A test should pin the enum's numeric values to 1 and 2. It should also check, for both engines, that inserting a load/unload place returns the new Id and that notes are written only on MySQL.